The SoDetail wrapper cannot be duplicated: callers who get a detail from a pick need an independent copy that outlives the original, of the same concrete detail type. The class also needs a working way to free the native detail it owns.

Right now SoDetail sets up a static deleteDelegate that points at a static delete routine on the class, but that routine does not exist yet. The wrapper therefore has no working way to release its native object, and the delegate field probably does not even resolve. I will add a small protected static method that takes the handle and passes its pointer to Module1.delete. There is also no way to copy a detail.

For copying, I will add a virtual Clone returning object. It calls Module1.SoDetail_copy on the current handle and returns null if the native copy is null. Otherwise it wraps the new pointer through PanObjectManager.GetManagedObjectFor. I pass this.GetType() rather than a fixed SoDetail type so that subclasses such as point or face details get back a wrapper of their own runtime type. I pass true as the last argument, which probably means the new wrapper owns the copy and frees it through the delete delegate.

A test should check three things. A cloned detail must be a distinct wrapper with the same runtime type as the original. A null native copy must give null. Disposing the clone must not affect the original.